In `ItemShopGold`, the price labels on the gold shop list are filled from a cache of currency strings keyed by goods index, falling back to `ItemShopScene.GetStringCurrency` on a miss. In each of those places the string read from the cache goes into a local with a throwaway temporary name. It says nothing about what it holds, so this price-display code is harder to read and review than it should be. The local should be named for what it is: the formatted currency text shown to the player. The shop's behaviour must not change at all.

The same lookup pattern appears in several branches of the list-refresh code in `ItemShopGold`. A `string` local is declared and passed as the `out` argument to `ItemShopScene.m_sta_DicCurrentcy.TryGetValue`, keyed by `m_hdItemData.GetIndex()`. When the lookup returns false, the label text comes from `ItemShopScene.GetStringCurrency` for the same index. Otherwise the label gets the cached string. This happens for the original-price label in the discounted branch and for the sum label in the non-discounted branch. It happens again inside that branch's purchased (`bIsBuy`) sub-block. It also appears in two goods-type branches further down, one of which is the `eShopGoodsType_UseTradeMarket` case. Every one of these locals is called `strTemp`.

That name is the whole problem. These labels are exactly what a player sees as a price, so anyone reading this code wants to know quickly what value goes into them. `strTemp` forces them to trace back to the dictionary call to find out. Giving the local a name that says it holds the currency text for display fixes that, and the name should be the same in every block.

I could go further and pull the try-cache-then-format sequence into one small helper, since it repeats almost word for word. That would change the structure of a long method I'd rather not disturb in a readability pass. It would also invite questions about the copies that differ only in which label they target. So I'm doing a pure rename: same declarations, same `TryGetValue` calls, same fallback, same label assignments, only the identifier changes. Nothing about the order of operations or which label is written moves.

The scoping needs care. In the non-discounted branch, the local is declared once and reused as the `out` target inside the nested `bIsBuy` block. That nested use has to be renamed along with the declaration, or the code won't compile. C# also won't let a local in an inner block reuse a name declared in an enclosing scope of the same method. So I need to check that the new name doesn't collide with any other local higher up in that method. The sibling branches each declare their own copy, which is legal because their scopes don't overlap. Renaming all of them identically keeps that true.

The purchased sub-block repeats the lookup the outer branch has just done and writes the same label. The comment above it already says the result is the same text. That duplication is outside a rename, so I'll leave the logic there untouched apart from the identifier. The explanatory comments above the discounted-branch lookup stay as they are, since they still describe the code correctly.

Since behaviour doesn't change, what needs checking is that the project compiles with no leftover references to the old name. The shop list should still show the same price text in every case. That covers discounted and non-discounted goods, goods already bought, and both goods-type branches, on a cache hit and on a cache miss. A quick check that an index in `m_sta_DicCurrentcy` shows the cached string, and that a missing index shows the `GetStringCurrency` result, is enough to confirm it.